When an NVR server is updated, the old password reported in the NvrServerUpdated event is decoded by a separate, hand-written step instead of the existing conversion that reads stored rows elsewhere. The old password should be recovered exactly as other stored-row reads do it, so the two cannot drift apart.

Right now the update path decodes the stored password itself. If cfgRow.Password is non-empty, it calls GuardantService.TryDecodeString with an EncryptedValue built from the password and EncryptMethod, plus an IV from cfgRow.Salt. It returns false if decoding fails, and uses string.Empty when cfgRow.Password is empty. That decoded value becomes the Password of oldCfg, which is newCfg with only the password swapped, and oldCfg is passed to NvrServerUpdated. This is a second copy of row-to-config decoding that already lives in the class's TryConvert helper. A later change to how rows are decoded could update one copy and miss the other.

I'll call TryConvert(serverId, cfgRow, reporter, out var stored), keep returning false on failure, and take stored.Password for oldCfg. I'm not building oldCfg from stored as a whole, because every field except the password should still come from newCfg. I still need to check that TryConvert returns an empty password when the row has none, as the current guard does. The IV computation and the rest of the update stay as they are. Tests should check that the event's old password equals the previously stored plaintext, that an empty stored password works, and that a decode failure returns false without raising the event.